In the string-list field class, GetSubfield and SetSubfield each declare a temporary string that is only used to pad the list with empty entries. This adds noise to otherwise simple padding loops. The padding should read more directly, and behaviour must not change.

Both GetSubfield and SetSubfield pad sfstringlist with empty strings until its Count exceeds the requested index. Each one declares a local string s, assigns "" to it inside the loop, and then adds it. The local does nothing that a literal could not do. I plan to drop the declaration and pass "" straight to sfstringlist.Add. I am not pulling the loop out into a shared helper. That would be a larger change than this cleanup calls for, and the comments above each loop already explain the padding, with the one in GetSubfield adding the point that reading past the end grows the collection.

Behaviour stays the same. The loop condition (Count<=index) is untouched, and so is everything after the loop: the construction of the SFString in GetSubfield and the try block in SetSubfield. A test should check that calling GetSubfield with an index past the end returns an empty value and grows the list to index+1 entries. It should also check that SetSubfield on a short list pads it in the same way before storing the value.